When the wave number changes while the spawner is waiting between enemies, as it does during the zone-change cutscene, the next enemy still spawns using the old wave's enemy types and active-enemy limit. Spawns should follow whichever wave is current at the moment the enemy appears.

The spawn coroutine loops forever. At the top of each pass it picks `wave` from `waves`, indexed by `numberOfWave` and clamped to the last entry. It waits a random time between that wave's `secondsBetweenEnemiesMin` and `secondsBetweenEnemiesMax`. It then checks `generating` and the count of active enemies against `wave.numberOfActiveEnemyPerWave`, and spawns from `wave.enemyOnWaves`. Because `wave` is captured before the yield, an increment of `numberOfWave` during the wait is ignored for one spawn. That spawn uses the stale limit and the stale enemy list, so the wrong enemy type appears.

The fix is to look the wave up again, with the same clamped index, right after the wait. The delay still comes from the wave that was current when the wait began. I think that is acceptable, because only the wait itself cannot change once it has started. Restarting the coroutine whenever the wave changes would be more invasive. The test should stop generation, increment `numberOfWave`, kill the existing enemies and resume. It should then expect exactly one spawned enemy, named Enemy2 and at the second wave's spawn point B, since the second wave's limit is 1.